The client's typed DataSets (RegistSlipUtilityDataSet, RegistPtoPDataUtilityDataSet, SelectBackupDataSet and the account DataSet) do not reliably survive BinaryFormatter serialization, Copy/Clone, or a switch to binary RemotingFormat. Their generated code lacks the serialization constructors, serializable typed tables and a typed Clone override. Without those, round-tripped objects can lose their typed tables, typed rows or lookup methods such as FindBySEQ_JOURLOG, or fail to deserialize at all. Callers pass these DataSets across remoting boundaries and copy them, so they need to come back typed and intact. Tests should show that this holds for each of these paths.

Today only one test, for RegistSlipUtilityDataSet, builds a BinaryFormatter by hand, serializes into a MemoryStream, rewinds it and deserializes, then checks the table count (46), the row type and one value. The default remoting format is probably XML. Nothing covers binary RemotingFormat, Copy, the PtoP dataset, or the web-service datasets. I suspect the generated code for several of these types is missing pieces. RegistPtoPDataUtilityDataSet has no (SerializationInfo, StreamingContext) constructor, so deserialization can't rebuild it. F_W_JOURDataTable lacks both the copy constructor that takes a schema table and the serialization constructor. The RegistSlip tables such as F_C_DAYBOOKDataTable aren't marked Serializable and have no serialization constructor that calls InitVars, so their column fields would be null after a binary round trip. RegistSlipUtilityDataSet also has no Clone override, so Copy probably leaves the typed table fields unwired.

The fix belongs in the generated classes, matching what TypedDataSetGenerator normally emits. The dataset constructor checks IsBinarySerialized and, in that case, only calls InitVars. Otherwise it reads the XmlSchema string, recreates the typed tables from the schema tables, merges and then calls GetSerializationData. Clone calls InitVars and carries SchemaSerializationMode over. I'd rather restore the standard generator output than hand-write ISerializable logic, because later regeneration then stays consistent.

The serialization code in the test file should move into a shared internal static helper, BinaryRoundTrip<T>, so the web-service test classes can reuse it. In the RegistSlip test I'll also set RemotingFormat to SerializationFormat.Binary and round-trip again, checking IS_USEDEPTPTN. That goes through the IsBinarySerialized branch, where tables are restored by the base class and then need InitVars. I'll check that Copy keeps F_I_MCMTX typed and keeps its data. For PtoP, both a standalone F_W_JOURDataTable and the full dataset must still answer FindBySEQ_JOURLOG(7) after the round trip. That pins down both the standalone table path and the path where the table lives inside the dataset.

Other places also need these assertions. The SelectBackup test should check NM_DB on F_M_CPNY after a round trip. The SelectAccount test should round-trip the accounts' DataSet and still see 3 rows. The generated classes behind those tests probably need the same constructors, and I'll still need to look at them. I won't change the XML RoundTrip helper.